Double-clicking the search list, one of the picture thumbnails, or the preview picture is unreliable. The second press of a double click starts a drag, as the first press does, and the double-click action is then run from inside the mouse-press handling once that drag has ended. A double click should do only its double-click action, such as moving the search row, and should never start a drag on its second press. Single-click selection and dragging with the left button must keep working as they do now.

Today LB_MouseDown, ImPic_MouseDown and Im_MouseDown all call DoDragDrop on any left-button press. DoDragDrop does not return until the drag ends, so on the second press of a double click a full drag loop runs before the code checks e.Clicks. Only then does it call MoveSearchRow(LB.SelectedIndex), ImPic_DblClick or Im_DblClick by hand. The release of that second press goes to the drag loop, not the control, so the control's normal double-click handling cannot be trusted. Acting from MouseDown with Clicks = 2 is a workaround layered on the drag.

I want to start the drag only when e.Clicks = 1, and drop the Clicks = 2 branches entirely. With no drag on the second press, its release reaches the control, and the control raises DoubleClick by itself. That is cleaner than keeping the manual dispatch and merely skipping the drag, because it leaves one path for double-click behaviour rather than two that could both fire. The single-click branches, LBSearchSelect and ImPic_ClickEvent, stay as they are. Using And rather than AndAlso evaluates both sides, which is harmless here.

What still needs a look is whether the DoubleClick events of LB, the ImPic boxes and Im are actually wired to MoveSearchRow, ImPic_DblClick and Im_DblClick. If they are not, removing the manual calls silently loses the feature, and the wiring has to be added. A test should pin down four things: a double click on a list row moves that row exactly once, a double click on a thumbnail or the preview runs its handler once, neither starts a drag, and a single press-and-drag still carries the row index or the StartCounter-plus-slot value as text.